The order helpers in the plugins library still depend on the host's automation namespace and its vocabulary: adjusted and non-adjusted directions, pre-order states, `StopMarket`, `Default` triggers, a real-time update interface with `Bid`/`Ask`/`Mid`, and a host display-name helper. That keeps the plugin code from building against the plugin API's own order, quote and account types alone. The helpers should work only on the plugin-facing types, and keep their documented behaviour for hit checks, fill prices, state classification and order copying. Plugin authors should not need the host's internals to compile or reason about orders.

Today these helpers lean on the `Circle.Automation` namespace for several things. `IsPreOrder()` decides both proposal status and replaceability. `AdjustedDirection` and `GetNonAdjusted()` normalise direction before most buy/sell branches. `TradingOrder.GetDisplayName` starts `ToString`. Hit-price logic reads an `Instruments.IRealTimeUpdate` through `Bid`, `Ask`, `Mid` and `Last`. The enums in use are the host's: `StopMarket`, `PartialFilled`, `PendingNew`, `Suspended`, `ReplaceActivated`, `TriggerOnPriceType.Default` and `Mid`, `OrderMode.Real`/`RealLive`, and `OrderDirection.Adjusted`/`NonAdjusted`. Accounts are compared through `Type`.

The goal is for this code to speak only the plugin API. I'm not adding a compatibility shim that maps host concepts onto plugin ones, because that would keep the host reference alive. Instead I translate each use to its plugin counterpart. `IsPreOrder()` becomes `OrderState.PendingSubmit`. `PartialFilled` becomes `PartFilled`, `StopMarket` becomes `Stop`, and the trigger's `Default` becomes `None`. Quotes become `Level1Quote` with `AskPrice`, `BidPrice` and `LastPrice`. The mid trigger becomes `AskBid`, computed as the average of ask and bid since the quote has no mid field. `OrderDirection` is used directly, so `IsOrderLong` is simply a `Buy` check, and `GetOrderFillPrice` loses its `Adjusted`/`NonAdjusted` cases. `ToString` starts from "Order " plus the instrument. Account equality in the matching check compares `AccountType`.

A few mappings are not one-to-one, and I want to be deliberate about them. `IsOrderAtBroker` treated `Suspended` as at-broker; the nearest plugin state is `Accepted`. `IsOrderStateReplaceable` loses `ReplaceActivated` because the plugin enum does not carry it. `IsOrderReal` can no longer name the real modes, so it treats any non-default `OrderMode` as real when the order is not a proposal. That is only right if the default member is the simulated mode, which I should confirm in the enum. `PendingSubmit` now appears in replaceable, pending and proposal checks at once. Callers that branched on "pending" versus "pre-order" may probably see an order in both buckets now, and that needs a look. The constructor's defaults must also be real members now: `Day`, `None`, `Buy` and `Market` replace the old `Default` values, and a fresh order still starts as a proposal.

Edge cases: `GetHitPrice` still falls back to ask for any unlisted trigger, including `None`. `GetOrderHitTrigger` with a `None` default derives the trigger from direction and type, as before. Epsilon handling in `IsPriceHitOrder` and the slippage variant is unchanged. Only the quote fields and enum names move. `GetOrderFillPrice` should still return -1 for a direction that is neither buy nor sell.

Other files move in step. `ExecutionHistory` reads account, id, instrument, direction and name through `execution.Order` and prints `AccountType`. The order-state copy helpers stop re-deriving proposal status from a `Proposal` state. They take `AvgFillPrice` directly, and carry combo strategies through `ToRecovered()` or share them as they are. The instrument class drops its host `using` lines and routes exchange, master-instrument and account lookups through the plugin core, and expiry through `GetNextExpiry`. I also need to check for any remaining callers that pass `IRealTimeUpdate` into these helpers.

Tests should pin down several behaviours. A buy limit at 100 must hit when `AskPrice` is 100 or less, and a sell stop must hit when `BidPrice` falls below the stop. `GetHitPrice` with `AskBid` must return the ask/bid average. `IsOrderStateReplaceable`, `IsOrderStatePending`, `IsOrderStateOpened` and `IsOrderAtBroker` need checks across the relevant states. `IsOrderReal` needs the default and a non-default mode. Copying from a `PendingSubmit` order must yield a proposal, and a new `Order4Place` must carry the expected default members.